The PlayerInfo tests build their own copy of the Init scene by hand, creating the GameCenter root, Loading child, TickManage, PopupUIManage and GameStart objects themselves. That copy can drift from how the host really builds Init, so the tests may exercise a setup the game never runs. The tests should start from the same Init scene the host builds.

Right now NewGame, when GameCenter.Single is null or no AchievesManage exists yet, puts together a GameCenter root while it is inactive. It adds a Loading child, AssetsLoadScript and GameCenter, then activates it and creates TickManage, PopupUIManage and GameStart objects. After that it pumps Driver.Frame up to 200 times until AchievesManage shows up. This is a hand-copied recipe of Init, so any change to the real scene setup, whether order, components or extra objects, silently leaves the tests behind. The doc comment already says "as the host does", which is exactly the promise the copy can't keep.

I'll call HostProgram.BuildScene("Init") instead and keep the frame-pumping loop and the guard as they are. I should check that BuildScene doesn't pump frames itself or depend on host state the test process lacks, like persistentDataPath, which is still set first. I'll also check that calling it a second time after a partial build doesn't duplicate objects. The existing tests should still pass, and AchievesManage should still appear within the 200-frame bound.